When an action produces more items than fit on the board, the overflow loot bubble appears but holds nothing, so those extra items are lost. Items that do spawn on the grid are also added to the loot bubble, duplicating them. Each item should end up in exactly one place.

In the spawn path, an object that gets a grid cell is created with objectFactory.CreateGridEntity at spawnCell. Then a separate, unconditional check adds the same objectData.id to lootBubble.lootContainer.loot whenever a bubble exists. So any item that already landed on the board is also queued in the bubble and can be collected twice. The bubble should only be a fallback. I'll make the bubble branch an else of the grid-spawn branch and update its comment to match.

In the later branch that handles clamping, a lootBubble is created and given its FX, position and ease-out move. Nothing is ever put into its loot list, so the clampDifference items that were probably cut off by the clamp vanish. I'll add objectData.id to the bubble's loot once per unit of clampDifference, right after the bubble is set up. A test should check that grid-spawned items are not in the bubble, and that the bubble holds exactly clampDifference entries when clamping happens.